Across the measurement sources, many files declare using-aliases that nothing in the file refers to. This includes several aliases in the CCDF measurement file. They add noise to the build in the form of unused-directive warnings, and they create dependencies on assemblies and resource namespaces that the code does not need. The goal is to remove the dead aliases without changing any behaviour.

The CCDF file opens with a long block of using-aliases. I believe AveragingTypes, CppMacMeasurement, IF_Atten, Resource and ResourceCcdf are never referenced in the body of BriroDor.Measurements.Ccdf. The likely cause is that code once using them was moved or deleted while the aliases stayed behind. Because an alias is just a compile-time name, deleting an unused one cannot change runtime behaviour. The only risk is a stray reference I overlooked, and the compiler will report that as a missing name. I'm removing only the aliases I'm confident are dead. Aliases that are still used, such as NameStrings, CcdfUtils and Graph, stay as they are.

I'm doing the same sweep across the other measurement files, covering WLAN, Sem, Acpr, NoiseFigure, WCDMA and others. In each file I remove only aliases with no usage. Where an alias looks like it could still be needed, such as a duplicate NameStrings, I check it by building rather than assuming. There is no new test to write. The check is a clean build with no new errors, and the existing measurement tests should pass unchanged.